The test helper that starts the game always wipes saved data. Because of this, no test can check behaviour that depends on a restart, such as a rented skin surviving an app relaunch or an expired rent being dropped. Tests need a way to restart the game while keeping its save.

Right now Game.Start always calls PlayerPrefs.DeleteAll, then seeds Random, resets Time.timeScale and fixedDeltaTime, and goes on to rebuild the statics as at a process start. That is a fresh install. The new skin-offer tests need the other case. One rents the offered skin, restarts, and expects TryNewSkin to restore the rent from PlayerPrefs. Another writes a rent with an expiry that has already passed, restarts, and expects skin 0. Neither can work while Start wipes the save.

I'll add an optional keepSave parameter that defaults to false and skip only the DeleteAll when it is set. Everything else is still reset, so it acts like a relaunch. Existing callers keep their behaviour. A separate Restart helper would repeat the setup, so a flag is simpler. The tests should pin down two things. First, a rent made before the restart is still active and worn after it. Second, a past expiry is not restored.